Projects with several assembly worlds misbehave in a few ways. Every assembly loaded after the first binds to the first world's root node rather than its own. An assembly whose node no longer exists makes a lookup by node ID fail. One saved in long form with read_only="0" comes back read-only. An assembly file that can't be copied into the project on save silently ends up pointing at a path that doesn't exist. Each assembly should keep its own root, its editability and a file that still resolves.

LoadAssemblyWorld adds the world and then scans the editor's nodes from index 0 for the first parentless node whose data starts with "isRoot". Once one assembly world is loaded, that node is always found first, so later assemblies get the wrong root. The world's nodes are appended after those already in the scene. So I'll take getNumNodes() before addWorld and scan only from that index, and document the root as belonging to that world. GetAssemblyByLinkNodeID dereferences RenderNode unconditionally. An assembly whose node is gone probably has a null RenderNode, so it needs a null check and the lookup should skip it. In the base element's loadWorld, a missing "ro" forces read-only even when the long-form "read_only" is present. I'll default to read-only only when neither key is there. The long form is presumably read elsewhere, which I still need to confirm.

In ElementAssembly.saveWorld the copy failure is swallowed, and File is then set to the in-project path anyway. I'll log the error and set w_file back to File so the original path survives. In the ID setter, the old m_id is removed from ids only when the new id is accepted, so the other branch leaves a stale entry. I'll always remove it first. Dispose also touches ids without obj_lock, so that needs the lock too. The test should pin several things: a long-form editable assembly with a missing node loads editable; a second world's root is named after its own world; lookup by that root's ID returns the second assembly despite the dead one; and a file that fails to copy keeps its original path after Save.